The updater breaks in two situations. One is when the server sends a file without a Content-Length, which happens with chunked transfer. The other is when the running main program's file name differs in letter case from the configured ExeName. In the second case, enumerating processes can also throw on processes we cannot access. An update should still download and complete, and it should close the main program.

While downloading, the progress loop divides SumReadSize by FsLength. When WebResponse.ContentLength is negative because the server gave no length, that divisor is meaningless and the percentage calculation probably fails or produces nonsense. I'll treat the downloaded size as the total whenever ContentLength is below zero. I won't try to guess a size up front. Separately, the kill loop compares p.MainModule.ModuleName as-is against the lowercased ExeName, so "Main.exe" never matches. Reading MainModule on a process we lack rights to throws, and the outer catch then abandons the whole loop. I'll lowercase both sides and wrap each iteration in its own try/catch so one inaccessible process doesn't stop the rest.

For the test, the harness needs a way to serve one file without setting ContentLength64. The existing large-note test can use that. It should also start a process named Main.exe, copied from /bin/sleep, and assert that it exits within a timeout after the update finishes. The existing file content checks still apply.